Each life-form behaviour should decide for itself how it starts and how its idle, walk and run states set speed and animation. Today the shared behaviour base starts every animal idle and applies fixed speeds and the "Idle", "Walk" and "Run" animations on every entry. That does not fit every creature, and a behaviour cannot cleanly opt out. Defaults like these should no longer be imposed.

Right now the behaviour base's virtual Activate goes straight to BaseIdleState. BaseIdleState, BaseWalkState and BaseRunState each override Enter to set StateParams.NavigationAgent.MoveSpeed: zero for idle, WalkSpeed for walk and RunSpeed for run. Each also calls SetAnimationState with a hard-coded name. Any behaviour that derives from these states inherits that side effect whether it wants it or not. A behaviour that needs different timing, animation names or a different first state has to override and undo it. I will make Activate abstract so every behaviour chooses its own entry point. I will also strip the Enter bodies so the three states are plain bases. I will leave BaseDeadState alone, since stopping the animal, playing its death and counting the hunt should stay shared. Keeping the defaults and letting subclasses override them would preserve hidden coupling, so I am not doing that.

Every concrete behaviour now has to implement Activate. Any derived state that relied on the base Enter needs to set speed and animation itself, so each one needs a look. Calls to base.Activate() will stop compiling. Calls to base.Enter() should now reach the plain State version. Tests should check that each behaviour activates into its intended state and that entering its walk or run state applies the speed and animation that behaviour defines.